The cell manipulation wizard, its single-square bleach step, the contour plot and the wizard steps that only display images have no shared ROI set in the ROI repository to draw into. Each place would need its own ad hoc set, so views and modules could disagree about which regions belong to which step. I want the repository to provide one well-known set for each of these four uses, with the right restrictions. FRAP and bleach regions go in the cell manipulation set. The single-square and contour sets hold only one ROI each. The display-only set accepts no ROI at all.

ROIRepository already has a clear pattern for well-known sets. A private ulong field such as m_ROISetID_ConfocalZoomIn or m_ROISetID_BeamparkROIScan starts at 0. A static property on the singleton checks for 0 and, on first access, calls CreateROISet with an EROIType, EROIAction, EROITransformationType and EROISetType, then caches the returned ID. Nothing like this exists yet for cell manipulation, the single bleach square, the contour plot or image-only steps. That is why those features have no agreed set to share.

I will add four more field/property pairs in exactly that style instead of having each module create its own set. A module-local set would give every caller a different ID. The point of the repository is that the wizard commands, the views and the modules all resolve the same ID. Each set is configured as follows:
- The cell manipulation set uses E_ROITYPE_FRAP | E_ROITYPE_BLEACH with any action, all transformations and any set type. That OR only makes sense if EROIType is a flags enum, which I still need to confirm.
- The single-square set is FRAP-only and uses EROISetSingle, so it holds at most one ROI.
- The contour plot set accepts any ROI type but is also single.
- The no-ROI set uses E_ROITYPE_NONE, E_ROIACTION_NONE and E_ROITRANS_NONE, so nothing can be drawn or moved in it.

The set-type enum mixes EROISetSingle with E_ROISETTYPE_ANY naming. I will use the members as they exist rather than rename anything.

Edge cases follow from the 0 sentinel. If CreateROISet could ever return ID 0, the property would create a fresh set on every access. The existing properties carry the same assumption, but I should check that IDs start above 0. The lazy initialisation is not guarded against concurrent first access, the same as the neighbouring properties. It is probably fine if these are first touched from the UI thread. I also need to check that m_ROISetMap registers the new sets, so lookups by ID find them.

Callers still need wiring up. The cell manipulation and GIST wizard code that activates steps should use these IDs, and that remains to be done elsewhere. Tests should pin down several things:
- Each property returns the same nonzero ID on repeated access.
- The four IDs differ from each other and from the existing sets.
- The created sets carry the configured type and set type.
- A single set refuses a second ROI.
- The no-ROI set refuses any ROI.